This part of the Form1 map screen does not build cleanly against the current NorteZa map engine. It pulls in namespaces it never uses, some of which the build probably no longer provides. It also keeps leftover fields and delegate types that nothing reads. The quick-mark save path creates features through the layer's Class, and that call probably fails to compile under the current engine interfaces. I want this file to compile and to hold only what it actually uses, so the whole Form1 can be built and tested against the engine.

Right now the file opens with a long list of usings, including System.Threading, System.Drawing.Imaging, System.Data.OleDb, Microsoft.Win32, geoGPS, geoGPS.Class, ValreFen, NorteZa.MapControls, NorteZa.Display and NorteZa.Swap. None of these seem needed by the code this file keeps, and some probably point at assemblies the build does not reference. It also declares things nothing reads, such as the dele_Zoom_In_Quick delegate, m_selectedColor, check_P, count2, firest and feat_name_count. Another partial Form1 file now holds the shared members: the GPS connection, the survey lists, feat, arra_ipoint, and fields of type MapCenterAtEvent, MapDrawPointEvent and MapClickGPSPointEvent. Those delegate types are probably declared there as well, so if this file keeps declaring them too, the class would not compile.

I will cut the usings down to System, System.Drawing, System.Windows.Forms, NorteZa.MapControls.Tools, NorteZa.Carto, NorteZa.Geometry, NorteZa.CoordinateSystem, NorteZa and KalmanDriver. I will drop the unused fields and the four delegate types that likely live elsewhere. MapClearGeometryMemory, MapClearSpot and MapZoomInAtEvent stay here, because this file still declares and uses them. I am not moving logic around, only deleting dead declarations and adding one cast. That keeps the risk small.

In Quick_quickmark_stop, the loop calls CreateFeature on the layer's Class. That member is probably typed more loosely than IFeatureClass in the current engine. I will cast it to IFeatureClass explicitly, the same way the engine tests call fc.CreateFeature(). An explicit cast fails at run time if a layer's class is not a feature class. For a layer picked from the feature layer combo, that should not happen, but the point is worth checking.

Before I remove each field or delegate, I still need to search every other part of Form1 for it, including the Designer file. After the edit, the key check is that the whole Form1 compiles. A test should save a few draw points through a memory feature layer and confirm the features are created and saved.